Opening a saved transaction by typing its number, or copying an existing bill into a new one, clears the item grid separately before the record loads. That makes loading depend on an extra step outside the normal display routine. Loading should go through that one routine and behave identically on both paths.

Two handlers in FrmTransaction load an existing record. One looks up UTNO from TransactionMast by Tr_Type and TNO, unless UPD is set. The other copies a bill: it keeps the typed number and the DTPDate value, then puts the number back after loading. Both call DGV1.Rows.Clear() right before setting ReturnValue and calling DisplayRecord(). Clearing the grid belongs to loading a record. Doing it again in the callers is at best redundant. At worst it fires the grid's row events, or clashes with how DGV1 is filled, while the form is half-loaded.

My plan is to drop both caller-side clears and let DisplayRecord own the grid reset. I still need to confirm that DisplayRecord, or whatever it calls, empties DGV1 before filling it. If it doesn't, rows from the previous bill would pile up. When the TNO lookup finds no row, the handler already exits early, so the grid stays as it was. A test should load two different bills in a row on each path and check that only the second bill's lines show. For the copy path, it should also check that the typed number is kept.